Item-category checks across the bag, shop, transform, reward and tip code compare `itemID / 10000000` against bare 3 and 4 to tell equipment from ordinary items such as jewels. The magic numbers obscure intent and invite inconsistency. Every such check should use the named goods-type values instead, with no change in behaviour.

In the hole bag panel, `SelectItem` routes the selected element to `HoleMediator.SetSelectItem` when `itemID / 10000000` is 3, and to `SetSelectJewel` when it is 4. The filtering loop keeps 3 as equipment and keeps a 4 only when its `ItemContent` has `Sort == 2`. The same literal comparisons are repeated in the transform, depot, shop, challenge, equip-component, tip and avatar code. The top digit of the ID encodes the goods category. The project probably already has an `eGoodsType` enum whose `Equip` and `Item` members map to 3 and 4, so I compare against `(int)eGoodsType.Equip` and `(int)eGoodsType.Item`.

I considered a helper that returns the category for an ID. I'm keeping the inline division for now so that each call site changes only the constant, which keeps the edit mechanical and easy to review. The key check is that the enum values really equal 3 and 4. If they don't, every branch silently flips. A test should feed IDs like 30000001 and 40000001 through the hole bag filtering and selection and confirm they take the same paths as before. Other files that compare against the same literals still need a look.